The push-notification registration call in the data-access layer has to keep building and behaving the same once two other pieces land. A data-access class for system-level backend calls is being added in the same namespace, under a name that collides with the root System namespace. The contract's App is also becoming a type with nested members rather than a namespace. After both, this file must still compile. Every query value (token, tag, device id, title, body, tab id, app identifier) must stay URL-encoded exactly as it is today.

Right now the method builds the StorePushNotification2 query by hand. Each value goes through System.Net.WebUtility.UrlEncode, so tokens or text with '&' or '=' cannot split the query string. The resulting PushRoot is deserialized, and a response that parses but has no result is treated as a failure and retried. Two upcoming moves break this. First, a class named System is being introduced in Flex.Apps.DAL. Inside that namespace, a bare System.Net now binds to that class instead of the framework namespace, so every UrlEncode call stops resolving. Second, Flex.AppBridge.Contract.App is turning into a type, so importing it with a plain using no longer works. The appIdentifier enum it supplies has to come in through a static using instead. The Android connectivity manager file needs the same import switch.

For the encoding calls I am prefixing global:: rather than adding a using System.Net and writing WebUtility bare, as the new system DAL class does. That way each call still spells out exactly which framework type it means. It also cannot be captured by any future DAL-level type that reuses the name. Nothing else in the method changes: the parameter order, the separators, the (int) cast of appIdentifier and BaseFormat all stay as they are.

Other files in Flex.Apps.DAL that write System.-qualified names probably need the same treatment, and I still need to check them. A test should pin down that a push token or title containing '&' or '=' still arrives at the backend as one encoded parameter. It should also check that the app identifier is sent as its integer value.